Entering a quantity that is not a valid number in the new-entry dialogs currently makes the application throw and fail. Instead, an unparseable quantity should be tolerated without a crash, so users can finish the dialog. This applies to both dialog paths in this file and to the matching dialogs elsewhere.

Right now, when NyAntTxt.EditValue is non-null, s_antall is set with Convert.ToDouble on the raw EditValue. If the editor holds text that is not a number, that call throws, and the exception escapes the dialog handling. This happens in both blocks that read NyAntTxt. I'll switch to double.TryParse on EditValue.ToString(), writing into s_antall. One side effect matters: on a failed parse, TryParse sets the out variable to 0, so s_antall becomes 0 rather than keeping whatever it held before. TryParse also follows the current culture, so decimal separators should behave as they do for other input. The null check stays as it is.

I'm leaving s_pris on Convert.ToDouble because the requested scope is the quantity only. The sibling dialogs (ant, okmaeng, txt_nyant) need the same treatment so the quantity fields behave alike. A test should enter non-numeric text as the quantity and check that no exception is thrown and the quantity becomes 0. It should also confirm that a valid number still parses.